The QUAVEVIA_RPTC_CELL row control does not compile any more. It still refers to the object-manager interface and the layout helper by their old namespaces. Those types have moved: the manager interface now sits directly under BELLERIA.GUI.Win, and LayoutHelper now lives in BELLERIA.BLL.Common. The control should build again and keep loading its row-control layout the same way it does now.

Right now the constructor takes a BELLERIA.GUI.Win.Common.IGUIObjectManager and passes it to base. Init builds layoutHelper_ through BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.RowControl and the name "QUAVEVIA_RPTC_CELL". It takes the language and the PathLayouts from the parent collection's document when rowToEdit is null, and from the row otherwise. The sibling controls are being moved to BELLERIA.GUI.Win.IGUIObjectManager and BELLERIA.BLL.Common.LayoutHelper, so this file has to follow or its qualified names no longer resolve. I keep the fully qualified style already used in this file rather than adding a using alias like IXRIFEN_EXPORT_ROWS does. The change stays local and easy to compare with the other generated controls.

RowControl already appears as a member of the relocated enum, since the sibling controls are being switched to it. I keep it and keep the arguments unchanged, so the layout file it resolves to should stay the same. The null branch still dereferences parentRowCollection, as before. The base class for this control probably also needs a look, because PieceRowControlBase moves in a sibling file. Any Init or doLocalize overrides lower in this file may likewise still name the manager, IGUIManager, or the localize parameters by their old namespaces. A test should check that the control can be built with a manager and that Init gives the same layout path for both the null and the non-null rowToEdit branches.